The guild dungeon damage-rank test leans on fixture data: it sets the player's rank in the Iron Wolves guild and expects "Wolfgang" with 900 damage, taken from a guild-damage entry in the world file. This ties the test to shared world data that other tests and the server model may change. The test should instead build its own guild, with an open dungeon, a cleared first level and a boss the player has hit for 900. It should then check that the rank lists the player ("Demo") with 900. The test should also wait until the boss level is actually free before opening the rank.

Right now the test writes `IronWolves.members[Me] = 3` and then walks the UI: it enters the hall, clicks BD_00, presses Btn_Go on the first dungeon, and waits only for `GuildLevelWindow/LevelPoint/Level1` to show before clicking Btn_DpsRank. The single expected row, Wolfgang with 900, comes from world.txt guilddamage, and a comment says so. That means the test checks the static fixture, not the flow where the server records damage per player and per level. It also depends on the boss already being reachable in that fixture.

I'll build the state inside the test with `MyGuild(1, 0)`. It already appears to create a guild for the player; I should confirm what the two arguments mean. On that guild I'll set `dungeons[1]` to refId 1, expiring an hour from now. I'll set `levelMobs[101]` to one mob at curHp 0, so level 101 counts as cleared. I'll set `levelMobs[102]` to a boss at 1100 of 2000 hp. Then `damage[102]` maps Me to 900, which leaves the boss level with damage recorded against the player. This relies on the Guild world model exposing `dungeons`, `levelMobs` and `damage`, and on the server building its dungeon and rank replies from them. Those fields may still need to be added or wired up in the server code, which I still need to check. The rank row's name then comes from the player, so I'll expect "Demo". That assumes the player's character really is named Demo, which is worth checking.

Waiting on Level1 is too weak now. Btn_DpsRank may stay disabled until the boss is reachable. So the wait will require `GetDungeonLevelInfo(102).state == GuildLevelState.Free` and the button's `UIButton.isEnabled` before the click. The test should pin down three things: exactly one rank entry, the name Demo, and the damage label reading 900. I'll drop the world.txt comment because it no longer applies.